When I run the client without a screen, the watcher reports the panels, the status label, the detail window, the lobby state, chat lines and incoming mails. It never reports what the avatar is wearing. If I buy an item in the shop and then wear it from the inventory, nothing in the output shows whether the top, pants or shoes actually changed on my own player. I want the watcher to print the clothes the avatar wears whenever they change, so that equipping can be checked headlessly. The header comment and the shop and inventory description should also match the labels users actually see.

The watcher builds a set of named states each time it runs. There is "detail" from the detail window, "lobby" from login.currentState, then the chat and the mails, and each state goes through Show, which prints when the value changes. The own player's look is not among them, so a wear toggle in the inventory gives no visible result. I'll find the PlayerManagerOnClient with FindObjectOfType and read its ownPlayer's Customizer. That is the component the game uses to show the worn piece out of its tops, pants and shoes arrays. The result goes to Show under "avatar".

I could read the player's data fields top, pants and shoes instead. Those are only what was sent, though. Reading which child object is activeInHierarchy tells me what the user would really see, and that is what this watcher is meant to report. Array.FindIndex gives the worn index for each piece, or -1 when none is shown, and that still prints something meaningful. Headless, the Customizer arrays must be filled, so the scene builder needs to give the owner and proxy Customizers blank clothes, 8 inactive children per piece. Otherwise the arrays are null and FindIndex throws. If there is no manager yet, or ownPlayer is null before spawn, the line is skipped. I also fix the shop comment to the real label forms, "Acheter <prix>écus" and the "<name> +" toggle, and add the clothes to the header list.

Equipping also has to persist. The server update should set equipe on possede_objet alongside the utilisateur columns. A test should log in, buy an item, toggle wear, and expect the "avatar" line to change from the starting indices. It should also check that after reconnecting the same indices come back.